When a serial port fails while it is open, for example because the device goes away or the link underneath it dies, its receive thread ends quietly. The port still reports itself as open and the tray never says anything, so the user thinks it is still proxying. A failing port should be marked closed and its handle released, and the tray should tell the user which port closed and why.

Right now the receive thread's catch takes any System.Exception without naming it. It cleans up the wait resources and frees lpEvtMask, and then the thread just exits. IsOpen stays true, m_Handle stays open, and m_Parent is never told. I'll catch the exception by name. When it is not a ThreadAbortException, meaning Close() did not abort the thread on purpose, I'll set IsOpen to false, close m_Handle, and marshal ex.Message to the form with BeginInvoke and a new ReceiveErrorCallback. BeginInvoke beats Invoke here because it doesn't block the dying thread on the UI. On the form side, ReceiveError notifies with the port name plus " closed: " plus the message. The read buffer also needs pinning for the life of the thread, because an overlapped read can still write into it after ReadFile returns. I'll pin it with GCHandle and free the handle in the same cleanup.

For the test, I'll kill the process behind COM4's link and wait for "COM4 closed: IO Error" in the log. Then I'll assert that the port's IsOpen is false. Test teardown then has to skip pty processes that have already exited, so it checks HasExited before calling Kill.